The withdraw command is gated on generic money-operation and finance permission codes, which don't describe cash withdrawal. It should instead accept an employee who holds the dedicated cash-withdrawal permission or the general account-operations permission. That way access lines up with the reworked permission set used elsewhere.

Right now the withdraw command's Required builds an Any requirement over PermissionCode.MoneyOperation and PermissionCode.Finance, so holding either of those is enough. The permission set is being reorganised around operation-specific codes. Deposit moves to DepositCash or AccountOperations. Shift open and close move to OpenCashRegister. Withdraw should follow the same pattern. I'm swapping in WithdrawCash and AccountOperations and keeping PermissionRequireType.Any. Deposit already pairs its specific code with AccountOperations under Any, and mirroring that keeps one broad role able to do both operations. I'll also update the summary comment so it names the new codes.

The new enum members need to exist in PermissionCode, which I still need to check. Any remaining users of MoneyOperation or Finance need a look too, along with the seeding or mapping of employee roles, so that current withdrawers aren't locked out. A test should pin down three cases. An employee with only WithdrawCash passes. An employee with only AccountOperations passes. One with neither is rejected.